The step round-trip tests don't build experiments the way the program does. They make a device with no main window, push an experiment and a properties browser into private fields, and reopen the saved file by hand. So a break in the real new-experiment or open-file path would go unnoticed. The edited values are also typed with a period as the decimal mark, which can fail on machines whose culture uses a comma. The tests should create, save and reopen experiments through the program's own path, pass under any culture, and not run alongside other window tests.

Today NewDevice builds a Device for Strings.NoInstrument with a null main window. It then makes an Experiment itself, writes it into the device's private m_Experiment field by reflection, and sets the PARFile's FilePath. A helper, Use, writes a DataBrowser into the experiment's private m_DataBrowser field the same way. The round trip saves with DataBrowser.SaveToFile and PARFile2.Write. It then reopens by making a fresh PARFile2 and calling the DataBrowser file constructor directly, and hands that browser to Use again. The comment on NewDevice says why: the main window's experiment creation needed the docking window. That workaround means the tests check the save format but never the way the program actually creates or opens an experiment file.

I want NewDevice to do what the main window does. I make a frmMain with false, so its start dialogs are skipped, and pass it as the device's owner. I write the file's header through main.WriteDefaultFileData into the path. Then I let dev.CreateExperiment(strPath, true) open it. Reopening after the save becomes a second dev.CreateExperiment on the same path, and the reopened browser is whatever dev.Experiment.Properties holds. That tests the loading code the program uses, and it drops both reflection writes. Use goes away completely. The steps still get a plain new DataBrowser(dev) and are added by name against dev.Experiment.PARFile. I considered keeping reflection and only adding the main window, but the point is to stop depending on private field names that can change without the tests noticing.

The sequence check changes slightly. Instead of reading db.GetSequence() into a local before saving, I compare db.GetSequence() at assertion time with the reopened browser's sequence. The properties string is still taken before the save, as now. Each test that builds its own device and browser, like the Time Delay plus Deposition one and the recurrent-pulses one, loses its Use wrapper too.

EditOneValuePerList types literal strings such as "0.5" and "-0.5" into the lists. Under a culture whose decimal separator is a comma, those strings probably parse differently or get rejected, and the round-trip comparison then tests the wrong thing. I build the candidates from doubles formatted with CultureInfo.CurrentCulture, so the text matches what a user on that machine would type. The Globalization using is already there. The System.Collections using no longer serves anything, so it goes.

Now that these tests create a real frmMain, they touch WinForms state and probably registry settings shared with the new main-window and security/print test classes. Those classes drive dialogs with timers and Application.OpenForms. Running them in parallel with this class could let one test's timer close another test's window. I put this class in the same xUnit collection, "Forms", so they run one after another. Other files need the matching collection attribute, and the project needs frmMain's constructor that skips the start and WriteDefaultFileData to be reachable from tests. Both are worth confirming.

The tests should pin down three things after saving and reopening through CreateExperiment. The step names must match. GetProperties must equal the string taken before the save. The sequences must match. All of this must hold whatever the current culture is. The temp-file cleanup in the finally block stays as it is.